In the code that works out where something sits on a character's backpack, the spine direction vector has a name that says it points down the back. It actually points from hip to chest, which is up. The comments and the math already treat it as "up": subtracting it moves the basket bottom down the spine, and adding it places the top above. The misleading name makes the seat math hard to read and easy to break on the next edit. I want the naming to match the real direction, with no change in behaviour.

Right now the seat computation takes the chest position minus the hip position, normalizes it, and stores it in a local called backDown. That vector points from the hip toward the chest, which is up along the spine. If hip and chest coincide, the normalized result is zero, and the sqrMagnitude < 0.5f check swaps in Vector3.up. That fallback is another sign the value is meant to be an up vector. Everything downstream treats it that way. Back has its component along the vector projected out so that LookRotation(Back, Up) gets perpendicular axes. The basket bottom is placed by subtracting the vector, which the comments describe as "down the spine". The top is the basket bottom plus the vector times BasketHeight * sizeFactor. The vector is also passed into the BackpackSeat constructor in the slot that the comments call Up.

The problem is only the name. A reader who sees "- backDown * 0.18" would think the bottom moves up, which is the opposite of what happens. Someone "fixing" that apparent sign error would flip the basket upside down.

I'm renaming the local to up everywhere it appears: the fallback, the projection, the Cross(up, back) that gives the side axis, both basketBottom branches (on-pack and off-pack), the top, and the constructor argument. I'm not flipping the vector and negating each use. That would touch the math in many places and risk a sign slip, while the comments already describe it as Up. The cross product operands keep their order, so side points the same way as before. This is a local rename inside one method, so I don't expect other code to need changes. Still, the BackpackSeat field or parameter names probably deserve a quick look to confirm they already say Up.

Behaviour should be identical, so any test should confirm nothing moved. With a hip below the chest, the top should sit above basketBottom by BasketHeight * sizeFactor along the hip-to-chest direction. Back should be perpendicular to the spine. With hip and chest at the same point, the spine direction should fall back to world up. Both the on-pack and off-pack branches should produce the same positions as before.